The Robotico outbox publisher is fragile in two ways. If one publish fails, for example because the outbox commit throws, the background loop ends and later workflow events are never published. If the host stops while a message is being published, that message is cancelled partway and lost. There is a third problem: configuring durable LorrovexDb or LorrovexDocs persistence and then switching to in-memory persistence leaves the outbox broken instead of falling back to an in-memory one. Event delivery should survive a single failure and a shutdown, and the persistence switch should give a working in-memory outbox.

Right now `LorrovexWorkflowRoboticoOutboxService.ExecuteAsync` reads `_publishQueue` with `ReadAllAsync(stoppingToken)` and calls `PublishAsync(item, stoppingToken)` for each item. Nothing catches exceptions. So an `IOException` from `IOutbox.CommitAsync` escapes `ExecuteAsync` and ends the background service, and every later event stays queued forever. Passing `stoppingToken` into the publish has its own cost: when the host stops, the message already taken off the queue is cancelled inside `EnqueueAsync` or `CommitAsync` and dropped.

My fix is to keep `stoppingToken` on the queue read, so shutdown still ends the loop between items, but to publish each item with `CancellationToken.None` and swallow any exception. One bad message then costs only itself, and the message in hand finishes before the loop sees the stop. I considered retrying or rethrowing after stop. That would leave the loop open to the same failure, and a message that is dequeued and then cancelled has nowhere to go anyway. The trade-off is that a publish that hangs now delays shutdown until the host's own timeout.

The persistence switch is a separate problem. The in-memory path calls `RemoveAll` on `LorrovexDbPersistenceBundle` and `LorrovexDocsPersistenceBundle`. The `IOutbox` registered by the durable setup probably depends on that bundle, so afterwards it no longer resolves. Before the bundles are removed, I check whether either is registered. If one is, I add `InMemoryOutbox` and replace `IOutbox` with a forward to it, so the robotico outbox keeps a working target. When no durable bundle was configured, I leave `IOutbox` alone, because that outbox still comes only from `AddLorrovexWorkflowRoboticoOutbox`. The comment there needs a small wording change to match.

For tests, the existing theory gains a case where `UseLorrovexDbPersistence` is followed by `UseInMemoryPersistence`. That case must resolve `InMemoryOutbox` and see both messages, and I run it with the outbox registered first. A new test uses a flaky outbox whose first commit throws and whose second enqueue waits on a gate. I wait until two messages are enqueued, start `StopAsync`, then open the gate. The test checks that the second commit still lands, which shows the loop survived the failure and that stopping did not cancel the message in hand.